The SBOTools helper class is split across several partial files, and it no longer builds cleanly. SBOcomp, the shared company connection, is declared as its own property in more than one of those files. Some files also use `DataTable` in a way that can resolve to the wrong type. I want one shared company connection that every part of SBOTools reads, and a project that compiles. The parameter user table created by this file should be named IXVINOR_SBO_READPARAMS instead of IXVINOR_B1A_PARAMS, so that it matches the naming of the other SBOTools tables.

SBOTools is a Partial Public Class spread over several files. This file, the XML/recordset helper file and the service-contract file each declare their own `Public Shared Property SBOcomp As SAPbobsCOM.Company`. Visual Basic merges partial declarations into one type, so the same member declared more than once is a duplicate-definition error. The class cannot build in that state, and nothing decides which declaration is the real connection. The settings/logging file, where `IsB1HVersion` lives, is the natural single home for the connection.

My plan is to drop the duplicate auto-properties from this file, the helper file and the contract file. I will add a `Private Shared _SboComp` field beside `IsB1HVersion` in the settings file, as the backing store for the one remaining SBOcomp accessor. I could keep an auto-property in just one file, but an explicit private field gives a single, clearly owned place for the connection. I still need to confirm that exactly one `SBOcomp` declaration remains and that it reads and writes `_SboComp`. Every existing call such as `SBOcomp.GetBusinessObject` or `SBOcomp.GetLastErrorCode()` should keep working unchanged, because the name stays the same. The private constant `_K` at the top of this file also goes. I must check that nothing else in the class still refers to it.

Alongside this I want to make type references consistent across the partial files. `RecordsetToDatatable` and `GridToDataTable` build a bare `DataTable`, and `GridToDataTable` also reads `SAPbouiCOM` grid types. A bare `DataTable` or `DataColumn` can bind to the UI API's `DataTable` depending on the file's Imports, so I will spell out `System.Data.DataTable` and `System.Data.DataColumn` there. Going the other way, the COM release calls appear in three forms: `System.Runtime.InteropServices.Marshal.ReleaseComObject`, `Runtime.InteropServices.Marshal.ReleaseComObject` and `Marshal.ReleaseComObject`. I will reduce them all to `Marshal.ReleaseComObject`. That only compiles if each affected file, this one included, imports `System.Runtime.InteropServices`, so I need to check the Imports block in every one.

The table rename changes behaviour on existing companies. The comment here says fields are only added when the table itself is missing, and that an existing table is not checked. A database that already holds IXVINOR_B1A_PARAMS will therefore get a fresh, empty IXVINOR_SBO_READPARAMS, and the old rows are not carried over. Any code that still queries the old name also needs a look. The release-after-each-Add order and the early `Return False` on a nonzero `lRet` stay as they are. A failed field Add still leaves the table and any earlier fields in place.

For testing, the main check is that the whole SBOTools class builds with a single SBOcomp. A second check is that a connection set once is seen by the UDT creation here, by `GetUserTableFormID` and by `ReLinkServiceContract`. Against a test company without the table, running this routine should create IXVINOR_SBO_READPARAMS with its one-character field and four 250-character alpha fields, and return True. Running it a second time should leave the table alone. I would also check that `RecordsetToDatatable` still returns a `System.Data.DataTable` with the expected column types.